When the webcam capture panel first opens, the sound-level meter stays still: it only starts moving after the user leaves capture mode and comes back. A failed video capture is not reported to the user from this panel. Closing the panel can also leave things running. The listener and the device monitoring may outlive it, and a countdown tick that fires after the view is gone can crash. The meter should work as soon as the panel appears, capture failures should reach the user, and closing the panel should tidy up after itself.

The layout code for this plugin sets up the sound panel and the webcam settings panel. It sets the meter's range to 17 to match the averaged channel values from voiceOver_callbackVolume. It attaches the slider handler and sets the slider to 5. Nothing in that path hooks voiceOver.callbackVolume or starts monitoring, so the meter probably only comes alive when CapturePluginChangeModeExtraWork(true) runs on a return to capture mode. The failure notification from CaptureDeviceViewModel.CaptureVideoCommand is also never subscribed here, so WebcamImportPlugin_CaptureVideoFailedNotify does not fire.

I want the layout to behave like a return to capture mode. After the meter's Maximum is set, I attach voiceOver_callbackVolume first and then call CapturePluginChangeModeExtraWork(true), so the first callbacks already find a listener. I do this before the slider is set to 5, which goes through MicVolumeControlSlider_ValueChanged. At the end of the layout I subscribe WebcamImportPlugin_CaptureVideoFailedNotify on the command model cast to CaptureVideoCommand. I could have hooked the volume callback once in a constructor. But UnReLayoutView can run repeatedly, and pairing each subscription with that teardown keeps the count balanced across relayouts. UnReLayoutView undoes the steps in reverse order. It unhooks the failure notify, calls CapturePluginChangeModeExtraWork(false), and detaches the volume callback, all before the existing slider cleanup. Unsubscribing with a fresh VoidDelegate works because delegate equality compares the target and the method. I still need to confirm that CaptureVideoCommandModel is always a CaptureVideoCommand here, because the cast result is used without a check.

CountDownTimer_Tick already checks _CaptureBaseView for null in its cancellation test. But the line just before that test dereferences _CaptureBaseView.ManualModeGrid, so a tick after teardown throws before the check is reached. Guarding that one assignment lets the existing cancel path stop the timer. The unused usings for uvMVC, Media and Services can go. The shared base now wires the capture buttons to the view model's commands, and it matches the TV importer by type name instead of by class.

A test should show that layout followed by teardown leaves no handler attached. It should also show that two layout and teardown cycles do not double the meter updates, and that a countdown tick with no view does not throw. Driving the WPF view from a unit test is awkward, so part of this may need a manual check of the meter on first open. The format mapping test that comes with the rename to CaptureFormatClass covers that side separately.